The generated program for the destination-types work-with screen still declares and initializes fields it no longer uses. These are a command-buffer string and a count for the state-filter selection collection. The leftovers add noise and may trigger unused-member warnings. The class should carry only the fields its code actually reads or writes, with behavior unchanged.

In the cleanup section the class sets scmdbuf to an empty string, and among its fields it declares scmdbuf as a private string and AV94Tiposotdestinoswwds_19_tfotdestinosestado_sels_Count as a private int. Neither seems to be referenced anywhere else in this file any more. The count field is probably a leftover from a query path that once sized the estado selection collection that way. The collection itself, AV94Tiposotdestinoswwds_19_tfotdestinosestado_sels, is still created in the cleanup, so it stays. The lV… like-pattern strings and the other filter fields also stay exactly as they are.

I'm dropping the two declarations and the single scmdbuf initialization. I'm not keeping them "just in case", because that keeps the warnings. Before I do, I need to search the whole file, including the data-provider and cursor classes, for any other reference to either name. A leftover use would break the build. The test is simple: the class still compiles, and filtering by estado still returns the same rows as before.